Stepping the music volume down in the options menu misbehaves. The label sometimes shows a value one tenth lower than it should, and silence (0) can never be reached because the volume jumps back to 100 just before it. Going down from 100 should show every tenth in turn, reach 0, and only then wrap to 100. The saved volume should match what was shown.

Right now each down press subtracts 0.1f from Options.musicVolume. The label is built by truncating musicVolume * 10 to an int and multiplying by 10. Float steps of 0.1f pile up error, so a value meant to be 0.7 can come out slightly under, and truncation then shows 60. The same drift causes the bigger bug. After the "0.1" step, subtracting again can land on a tiny negative number rather than exactly 0. The `< 0.0f` check then sees it and resets the volume to 1, so the player never gets silence.

I will round instead of truncating for display. In the wrap check, I will tell a real step below zero apart from rounding noise. If the value falls below -0.05, the player stepped down from 0 and it wraps to 1. Otherwise it is just under zero and is clamped to exactly 0.0f. I could store volume as an integer step count instead, but that would touch Options and saving, and this local fix is enough.

The test should grab musicVolumeMenuEntry by reflection. Starting at 100, it should step down through every tenth to 0, wrap to 100, and go on to 90 and 80, checking both the label and the float each time. It should then check that 0.8 survives saving and loading.